The BallColliderBall screens repeat the same raw literals in many places: the data-center key "BallColliderBall", full prefab paths such as the hall, skin and free-trial windows, and numeric analytics button IDs like 220000 and 210000. A typo in any one copy fails only at runtime, and renaming a prefab or key means hunting down every copy. Some local names are also misspelled or unclear, such as infoLebals. I want these values defined once and referenced by name across the game's UI code, and the confusing names cleaned up. Behaviour must not change.

This result screen resolves `ballGameManage` on every access by asking `FenraTra.Instance.DataCenter` for a `GameMainBall` under the string "BallColliderBall". The hall, the in-game UI and the ball controller do the same lookup with the same literal, and two of them spread it over a temporary variable first. The screen also opens windows by full asset path ("Assets/Games/BallColliderBall/Prefabs/UIBallSkin.prefab", UIBallHall and UIFreeTrial). The hall and game UI repeat those paths and add UIBallGame and BallGameScene. Button clicks are reported with bare numbers: 220000 on continue and 210000 on the video button here, with 120000 and 220002 elsewhere.

The problem is duplication, not a live bug. Each copy is a separate chance for a typo that no compiler catches. A mistyped key or path would only show up when that button is pressed. I'll move every key, prefab path and button ID into one static holder and have all call sites read from it. An alternative the code suggests is a shared static accessor for `ballGameManage`, since the getter does the same lookup in every class. But that changes how each class reaches its manager, and it still leaves the paths and IDs scattered. Named constants keep every call site in the same form and only swap the literal, so the change is easy to check.

While I'm in this file I'll make two readability fixes. The ad callbacks are assigned as `new Action<ADBase.Result>(VideoRecive)` and `new Action<ADBase.Result>(RewardedRecive)`. A plain method-group assignment produces the same delegate with less noise. In `InitFreeTrial` the three shop arrays are named `infoLebals`, `infoLebals2` and `infoLebals3`, which is misspelled and hides which skin category each holds. I'll name them after person, car and tail. I'm leaving `supremeLevel2`/`supremeLevel3` and the callback method names alone to keep the scope tight.

Every constant must be byte-for-byte equal to the literal it replaces. That means the exact key string, the exact asset paths including the `.prefab` suffix, and the exact integers, so analytics keep grouping clicks under the same IDs. Swapping the delegate construction for a method group doesn't change which method runs or when. I won't touch the surrounding logic. The ad-cooldown check, the gold credit of `addGoldNum` before the scene is destroyed, `CloseAll(false)` and the call to `InitFreeTrial()` after it all keep their order.

Other files need the same treatment. The hall and the in-game UI get the same key and path substitutions, and the ball controller gets the key substitution. A few misspelled members get renamed along the way: `CerateGameObj` to `CreateGameObj`, `CerateCtr` to `CreateCtr`, `UpdateRanling` to `UpdateRanking`, and `AddhighForce`/`AddPlayForec` to `AddHighForce`/`AddPlayerForce`. Each rename must be applied at the declaration and every caller. Public ones like `UpdateRanking` may be called from elsewhere, so I'll search the project before renaming. If any of these are wired through the inspector or by string, they'll need a check too.

Tests should confirm that nothing behaves differently. The data-center lookup under the shared key must still return the game's manager. Each window opened through a constant (skin, hall, free trial, game) must load a non-null object with the expected component. The button IDs reaching `DataNetMgr.Send` must equal 220000, 210000, 120000 and 220002 as before. The interstitial and rewarded callbacks must still fire `VideoRecive` and `RewardedRecive`. A play-through of start, finish, continue and video reward covers most of this.